This axis type crashes with a null reference when no bottom-scale label provider is assigned. Without one, the axis should still draw, and its bottom-scale labels should fall back to the axis's normal label provider. That way the bottom scale is an optional customisation rather than a required setting.

Right now OnDrawAxis calls BottomScaleLabelProvider.OnBeginAxisDraw() with no check, so a null provider throws before any ticks are drawn. UpdateAxisLabel has the same problem. While _isDrawingBottomScale is set, it passes BottomScaleLabelProvider straight to the base UpdateAxisLabel, which probably dereferences it when formatting. Both places assume the property is always set, but nothing in this code forces that.

One option is to throw a clear exception like the X-axis orientation guard does. Another is to create a default provider somewhere. I'd rather make the provider optional. The OnBeginAxisDraw call becomes null-conditional, and when drawing the bottom scale the label code falls back to the labelProvider argument. When the property is set, behaviour stays the same. When it is null, the bottom labels are formatted like the major ones. A test should draw the axis with BottomScaleLabelProvider left null and check that there is no exception and that bottom labels use the main provider. A second test should check that a custom provider is still used when one is set.